A loss on a level the player has already beaten still adds its run time to that level's first-pass time. This inflates the first-pass time reported to analytics. Only losses before the first pass should count toward first-pass time. Later retries should still be counted without changing it.

Right now saveLoseData picks a branch on passedCount. Above zero it bumps retrySubsequentPass, otherwise retryFirstPass. After that branch, for every loss whatever its branch, it adds Time.time minus GlassBall.startTime to timeSpentFirstPass. The comment even says so. So after the first win, every later failed attempt keeps growing a figure that is supposed to be frozen. The fix is to move the time accumulation into the else branch, next to retryFirstPass. I don't see a field for time on later retries, so I'm not inventing one. The time for those losses is simply not added. The analytics posting that follows stays as it is.

For a test, I'd take a level, record its timeSpentFirstPass, and set passedCount to 1. Then I force a loss by making the ball collide with a cup floor. The test should pin down that retrySubsequentPass goes to 1 and that timeSpentFirstPass is exactly unchanged.